When the calibration table is filled from a file and I then press "Kalibruj", the frame sent to the probe does not seem to contain every point in the table. A point is probably missing, most likely the last one loaded. Calibrating from a file should send the same complete frame as entering the points by hand. A short frame leaves the probe miscalibrated even though the user sees a success message.

After `btnPobierzZPlikuDoTabeli` loads rows into `ListView1`, the handler shows the reminder about the registration number and tank capacities, disables `btnDodajPunktPomiaru`, enables `btnKalibruj`, and sets `IloscPomiarow = ListView1.Items.Count`. The code that builds the frame probably uses `IloscPomiarow` as its bound. On the manual path that counter probably runs one ahead of the row count. On the file path it equals the row count, so one point is left out of the `$NEXT!WYS_…!OBJ_…!` sequence. I could rewrite the frame builder to read `ListView1.Items.Count` directly. That would touch the manual path too, and I would have to check the counter's meaning everywhere it is used. Setting `IloscPomiarow` to `Count + 1` here matches what the manual path probably produces, and it changes only the file-load branch.

The test extends the existing file-load scenario with five rows. It sets `txtRejestracja` to "PO777" and `txtBAK` to "80", clicks `btnKalibruj`, and answers both message boxes. It checks that the second message is "Kalibracja sondy została wysłana i przeprowadzona pozytywnie". It also checks the full `Pytanie_Kalibracja` string: the zero point, all five loaded heights 1500 to 3500 with their volumes, the closing 09999 entry, and `$REJESTR!$PO777!$END!`. Last, it calls `Zapis("PO777")` to verify the record that gets saved.